The UsingBlower field is looked up under different parameter keys from place to place: BLOWER_PRESENT, BlowerKit, Network_Options, MOTOR_COOLING. This node's over-temperature hook still uses a key that doesn't match where the field is defined now. The over-temperature handling should follow blower changes again.

Right now the node looks up "UsingBlower" through TryGetField on ParameterKeys.BLOWER_PRESENT. If that succeeds, it attaches OverTempValue_ValueChanged to the field's ValueChanged and records the pair in m_hookedFieldEvents so it can be unhooked later. The field now lives under ConfigHardware, and the helper, the view models and the scope code are being moved to that key. So the lookup here probably just fails. Because TryGetField fails quietly, the handler is never attached, and blower changes stop re-triggering the over-temperature logic without any error.

The fix is to point the lookup at ParameterKeys.ConfigHardware and update the comment to match. I keep the TryGetField guard rather than switching to a Create-style call, because a node without the field should still load. The uint field-event signature and the bookkeeping in m_hookedFieldEvents stay the same. A test should check that on a node exposing ConfigHardware.UsingBlower, changing the field fires OverTempValue_ValueChanged, and that a node without the field still loads. Other callers that still use the old keys need a look.